Across the visualization apps and the hex loader, every use of the service singleton first casts `BService.Instance` to `IBaseService` before touching `Project`, `ShowException`, `MessageCollection` or `WaitMessage`. That repeated cast clutters constructors and catch blocks and is easy to copy wrongly. Call sites should reach these members directly through the instance, with unchanged behavior.

Today the `string[] args` constructor of `PressureControl` resolves its target by casting `BService.Instance` to `IBaseService`, taking `Project`, casting that to `IDmObject` and calling `ChildAt(args[0])`. Its catch blocks cast the same way to reach `ShowException` and `MessageCollection`. The same pattern sits in `SignalConditioning`, `Powerfail`, the HF, PSU and Safety displays, `ManualModeState`, `WarningStatus`, `ServoLoader` and others. I am assuming the type returned by `BService.Instance` now exposes these members itself, probably as public members or by being typed as the interface. So the `IBaseService` cast adds nothing, and I drop it wherever it appears.

I keep the other casts. The `IDmObject` cast on `Project` stays in the places that used it, as does the `IMessageCollectionBase` cast before `AddWarning`, because those target different interfaces and removing them is a separate question. I still need to search the rest of the solution for leftover `(IBaseService)BService.Instance` uses so the style stays consistent. Because behavior should not change, the main check is that everything compiles and that an app launched with a valid object path still resolves it.